The doc comments on W9Crypto and the W-9 envelope cite numbered spec sections, such as "spec 12" and "spec 14.1, 15.1". Readers can't resolve these references, and they will go stale as the spec changes. The comments should read correctly on their own.

The summary on the sealed W-9 type says the legal-hold envelope is "(spec 12)" a different shape. The summary on the sealing method in W9Crypto says it seals a W-9 to a desk public key "(spec 14.1, 15.1)". These section numbers point into a document that a reader of the code may not have. If that document is renumbered, the comments end up pointing at the wrong section. The sentences already say what matters: the legal-hold envelope is a separate construction keyed to a different recipient, and the sealing method is the inverse of Open. So I am dropping the parenthetical citations rather than replacing them with links or restating the spec.

The change is comment-only. The wording around each citation stays the same, so behaviour is unaffected and no test needs to change. Other files probably carry similar "spec N" references, and I should sweep the rest of the project for them so the style stays consistent.